The mouse-down handler for the editable settings paragraphs is named as if it only handles the serial number. In fact it is shared: it works out a property name from whichever paragraph was clicked and writes the typed value into the main window's settings result. Inside it, the loop over that type's properties uses a one-letter variable. Both names mislead readers and make the reflection code hard to follow. The handler's name and the loop variable should describe what they really are, and editing behaviour must not change at all.

The handler takes the sender as a Paragraph and derives a title from the paragraph's name. Going by its summary, ParagraphHbInterval gives "HbInterval", which matches the hbInterval property, and ParagraphHwPinPad matches HwPinpad. It then walks typeof(UpdateSettingsResult).GetProperties() and compares each name to the title, ignoring case. When one matches, it parses the input according to the property type: string, int or int?, DateTime or DateTime?, float, double, or a plain string fallback. It sets the value on _mainWindow.UpdateSettingsResult and updates the first Run of the paragraph. So the method is generic, yet it is called ParagraphSerialNumber_OnMouseDown. Probably it started out serving only the serial number paragraph and later took on every paragraph without being renamed. Someone wiring up a new paragraph could fairly assume they need a handler of their own.

I am renaming it ParagraphValue_OnMouseDown, which says that it edits the value of whatever paragraph raised the event. I am also renaming the loop variable x to property, because the loop body reads property.Name, property.PropertyType and property.SetValue, and those read much better that way. I am not restructuring the type dispatch into a lookup table or a converter. That would be a bigger change with its own risks, and the aim here is only clarity. Every condition, every parse call and the target object stay exactly as they are.

The real risk is the event wiring. The handler is probably attached by name in the XAML for this page, through MouseDown attributes on each editable Paragraph, or possibly subscribed in code-behind elsewhere in this class. Any reference still using the old name will fail the build if it is in generated XAML code, or fail at load time, so I need to search the XAML and the rest of the class for ParagraphSerialNumber_OnMouseDown and update every occurrence. The summary comment above the method already describes the generic behaviour, so it can stay as it is.

Because behaviour does not change, the check is mostly that the project builds and the page loads. A useful test clicks or raises MouseDown on a couple of paragraphs, for example the serial number one and an int-typed one such as HbInterval. It should confirm that the value reaches UpdateSettingsResult and the Run text updates. It should also confirm that non-numeric input for an int property still leaves both the value and the cell unchanged, with the error reported.